Lua scripts cannot control the camera torch. VuforiaManager's OpenFlash and CloseFlash are only callable from C#, so a script that turns on Vuforia through NativeBridge cannot switch the flash on or off afterwards. Scripts need the torch reachable from Lua through the running VuforiaManager instance, and the binding coverage tests should include it.

At the moment the test that walks every type in the LuaBinder assembly keeps a table mapping each wrapped type name to a Lua expression that touches it, such as ShareUtil.GetSaveVideoPath(). It also keeps a list of MonoBehaviour components that it attaches to an "Objs" GameObject and fetches in Lua with GetComponent by type name. VuforiaManager is not wrapped yet, so neither place mentions it. Once VuforiaManager gets a Lua wrap exposing OpenFlash, CloseFlash and the Instance getter, this coverage test has to name it too, or the check over wrapped types will probably flag it as untouched.

The probe I want is "VuforiaManager.Instance:CloseFlash() or true". CloseFlash returns nothing, so the "or true" gives the expression a truthy value. Instance is nil until NativeBridge.InitVuforia runs, so whether it is set at this point in the test still needs a look. VuforiaManager also goes into the component list, so GetComponent("VuforiaManager") has to resolve by name. The flash test in the other file switches to calling the torch through Lua and asserts the camera's IsTorchOn flips each way.